Every gameplay test class (results, gun, pet, stage, item) copies the same constructor that points PlayerSetting at a test save file, resets it and skips the first-play flow. Each class also keeps its own copy of loading the GamePlay scene and faking collisions. Drifting copies make new tests tedious and error-prone. One shared setup is wanted.

Right now ResultsTests derives from GameTest. Its constructor creates dataPath, uses reflection to point PlayerSetting's private static filePath at a PlayerInfo save file there, calls ResetToDefault and clears playFirstTime, and only then sets highScore to 1000. EndRun registers Player.Scenes, calls Application.LoadLevel("GamePlay"), runs one second and then reads collectionInfo from GamePlayManager.GetInstance(). The gun, pet, stage and item tests repeat that constructor nearly word for word. Most also keep private LoadGamePlay helpers that register the scenes, load GamePlay, step once and pin the boss to wave 5, plus helpers such as ShipPrefab, NewestBullet and reflection-based Hit or Collect.

I'll lift all of this into a shared RunTest base derived from GameTest, and have these classes inherit it. ResultsTests then keeps only its highScore line. This assumes the base constructor runs first, which C# guarantees. EndRun will take collectionInfo from the base LoadGamePlay. That helper steps a frame and fixes the boss wave, unlike the old inline load. This is probably harmless, since the run is lost right after and waves are stopped, but the ResultsTests scores and gold must still pass.